The search-filter builders across the POS data classes name the same thing differently. The READ.CamposPesq2 instance is called cp1 in one class, p in another and campos in others, and related locals drift in the same way. In the location/department-type lookup the filter object is still cp1, which says nothing about its role. I want this lookup to use the same name as its siblings so the classes read alike and are easier to maintain. The query, its filters, its ordering and its results must not change at all.

Right now the location/department-type search builds a READ.CamposPesq2 with room for five entries and holds it in a local named cp1. Only the first two slots are filled. Slot 0 filters LDT.IDLOCAL through parameter "idlocal" and slot 1 filters LDT.IDDEPTIPO through "iddeptipo". Both are decimal fields with igualA matching. The object is passed to READ.Pesquisar together with the select and from text from the two StringBuilders, the order "L.NOME, DT.NOME", null, and the "ConnectionString" connection string. Nothing is broken. The name cp1 is simply opaque, and it differs from the PosDepTipo and PosLocal classes, where the same object is already called campos or is being renamed to it.

I'll rename the local to campos, matching the PosDepTipo and PosLocal classes, and update the one READ.Pesquisar call that consumes it. A variable rename keeps behaviour identical. I'm not touching the slot count of five, the field and parameter names, the match types or the ordering. Reworking the unused slots or sizing the object to two would be a functional change to how CamposPesq2 handles empty entries, and that belongs in separate work. I'm also leaving sCampos and sFrom as they are. They are already descriptive, and renaming them would widen the change without much gain.

The one thing to watch is completeness. Every cp1 reference in this method has to become campos, so that no stale name survives and nothing ends up shadowed. I should check the rest of the file for any other cp1 in different methods and decide whether those get the same treatment. The parameter strings "idlocal" and "iddeptipo" stay untouched, because the SQL probably binds by those names.

No new test is strictly needed, since the compiler will catch a missed reference. If a test exists for this lookup, it should pin down that filtering by a given location and department type still returns the same rows, ordered by location name and then department type name.